The presenter tests leak state into each other. Presenters and debug commands keep the locator and dispatcher they find first in static fields. Once one test has filled those, later tests reuse stale references to objects that are already destroyed, so results depend on test order. Each test should start with no cached locator or dispatcher, so every test sees its own freshly built scene.

Today the constructor calls Engine.Reset and builds a new "Main" GameObject with a VisualStateMachineBehaviour and a Dispatcher. Dispose destroys that object, and a comment there claims destroying it makes the presenters' shared lookups start again. That isn't true. PresenterBehaviour holds static _locator and _dispatcherCache fields, and DebugBehaviour holds a static _dispatcher. Destroying the GameObject doesn't null those statics, so the next test's presenters can pick up a dead dispatcher from the previous test. I'll drop the misleading comment.

The fix goes in the test setup. I'll clear the three private statics by reflection, using NonPublic and Static binding flags, before the scene is built. Reflection keeps the production classes unchanged, and the test doesn't need a reset hook added to them. The cost is that the tests break if a field is renamed. GetField would return null, and SetValue would then throw. That's acceptable, because the failure is loud. I need usings for System.Reflection and for the namespaces holding PresenterBehaviour and DebugBehaviour. A good check is to run two tests in sequence and confirm the second resolves the dispatcher on its own Main object, not a destroyed one.